When the user closes the beneficiary import window while some imported rows are still unsaved, they should be asked whether to save them. If they agree and every row saves, the window should close and the data should be stored. A UI test should cover this flow.

The current test opens the import form and checks only the column mapping in dgvCorespondenta: the first four Excel cells read Nume, Prenume, CNP and IBAN. It never covers what happens to imported rows that have not been saved when the form is closed. I want to pin down that behaviour. Any mapping rows after the first four get GlobalClass.NoData so that only the core fields are used. The test then clicks btnImport and closes the form. It must answer "Yes" to the "Import Beneficiari" prompt and "OK" to the "S-au salvat 1 din 1" confirmation.

After that the test asserts two things: f.IsDisposed, and that g.getAngajatByCNP("1800101221144") returns that CNP. Together these show the save really happened and that the window closes once everything is saved. I'm adding this only in the test file. The FormClosing logic in the form probably needs checking, or adding, so that it matches this prompt text and the count message.